In the daily task panel, once Start is disabled because another task is running, it stays disabled when I switch to a task that should be startable. Also, the hero's special success ratio appears as a small fraction instead of a percentage. Both should reflect the actual state.

For a task in state 0, the panel shows btnStart. It only ever sets isEnabled to false, and only when taskData.curTask is non-zero and differs from data.taskId. Nothing sets it back to true. Because the same button is reused for every task shown, a disabled state carries over to the next task. I could add an else branch that re-enables it, but assigning isEnabled directly from the negated condition is shorter. It also makes the button follow the current task each time. The cases to cover are curTask == 0 (enabled), curTask equal to the shown task (enabled), and some other running task (disabled).

In the hero selection code, propotion comes from CreaterProperty(heroID, "special_success_ratio"). That value is the stored ratio divided by 100, so formatting it into task_daily_11 shows a fraction. I'll multiply it by 100 so the text shows a percentage. The format string probably already adds the percent sign; that still needs a look. A test should check that a hero's ratio shows as a percentage, and that Start's enabled state follows each task when switching between tasks.